The lesson-player tests need to start a lesson the way a real user does: open the course tab, pick a course, and tap a lesson card. Today that navigation exists only as private helpers inside the course tests. The lesson tests cannot reuse it, so they would have to copy it.

In the course tests, CourseTab sets the instrument in ApplicationData, marks the intro video as seen in PlayerPrefs, and returns the HomeScene with the chosen tab open. Cards waits until exactly the given number of CourseItem objects exist, then returns them ordered by name. Both are private statics of CourseTests. The new lesson tests go through the course list on tab 3, open a course, and tap the second of three cards. They need both helpers.

I want one copy of this setup, so that when the home screen changes only one place needs fixing. Moving the helpers into a shared base class would mean touching AppTest and MicTest, which the lesson tests derive from. The smaller step is to make both helpers internal. That gives access within the assembly without making them public. Their bodies stay as they are. Cards still asserts on the count, so a wrong count fails early in the lesson test and is easy to diagnose.